In the node classes under MarineLib.Data.Processing, the pixel point computed from a node's fractional position is named `topLeft`, but it is the box centre: Draw and SelectNodeByPosition both extend half the width and height each way from it. The misleading name invites someone to "fix" the maths wrongly. The variable name should match what the value really is.

Right now Draw scales `position` by `graphWidth` and `graphHeight` into a Point called `topLeft`. It then builds the rectangle at `topLeft.X - halfW`, `topLeft.Y - halfH` with the full `width` and `height`. SelectNodeByPosition tests the clicked point against `topLeft` plus or minus half the size, using inclusive bounds. So the value behaves as a centre, and the comment above it already says the position is the box centre, not its corner. Only the name is wrong. The behaviour is consistent, so I am not changing the geometry. Moving the rectangle to start at the point would shift every drawn node and change hit-testing.

I'll rename it to `centre` in both methods of this class, and do the same in the sibling node class that draws with the blue brush, so the two stay alike. Other node types may repeat the pattern and probably need the same look. Nothing observable changes, including the truncating int casts and the edge-inclusive check. A test could pin that a point exactly at `centre.X + halfW` still selects the node and one pixel beyond it does not.